The property-changed callbacks in the common controls (the IP address control, the subnet/gateway control and the time picker) use vague local names like `val`, `s` and `splitDetail`. They should be renamed to say what they hold, so the handlers read clearly and are easier to maintain, with no change in behaviour.

In `AddressChanged` on `IPAddressUserControl`, the new value is cast to a string held in `val`. It is then split on '.', and each piece `s` is written into `_segments[i].Text` and parsed into `ipAddress[i]`. The logic is fine, but the names say nothing about what they hold. The same pattern appears in `SubnetGatewayControl.AddressChanged` and in `TimePicker.TimeChanged`, where `splitDetail` holds the ':' and ' ' separators. I rename `val` to `address` (or `time`), `s` to `part`, and `splitDetail` to `separators`, and I do it in all three controls at once so they stay alike.

I am deliberately not pulling the split-and-fill loop into a shared helper or changing the indexing or parsing. This is a rename only, so control flow, the null checks and the surrounding try block stay the same. Behaviour is untouched, so existing tests should pass unchanged. A quick check is that setting an address still fills each segment and that a time string still splits on both separators.